In the diary import tests, the full argument set for ImportarDiarios (user, the partidasFile element of lines, ultAsiento 10, moneda, numEmp, and an empty sErr) is written out twice. It appears once in the Importar helper and again in the test that expects a FormatException fault. The two copies can drift apart, and the fault case is hard to read. The argument list should be defined once and used by both the normal import path and the fault path.

At present Importar builds the argument list inline and passes it to [Call]. The FormatException check builds the same list by hand for Fault. Its only difference is the content of partidasFile: a plain LineaDiario() followed by one whose subcuenta field holds "57X0000". If ultAsiento, the sErr placeholder, or the argument order ever changes, someone has to remember the second copy. I want a small shared function that takes the company number, the currency and an array of lines, and returns the XElement array. Importar can then pass it straight to [Call], and the fault test can pass it to Fault. This probably works because both accept a ParamArray of XElement, since the existing inline calls already pass separate XElements, so an array fits. I'm choosing a helper that returns the arguments instead of a variant of Importar that returns the fault, because Fault and [Call] are different entry points. Sharing the arguments is the common ground between them.

Importar keeps its ParamArray signature, so the other tests need no changes. The fault test builds its lines with an array literal. Behaviour should stay identical: same arguments, same order, same values. The assertions stay as they are: the fault message contains "FormatException", and Lineas(135) is empty both before and after the failed import.